The station mode switch builds its place list against InstrumentMode members (Multilab, MultilabGlobal). Other screens use different names for the same modes. The enum is being consolidated to single-station and dual-station modes, and every place list should keep building correctly against it.

Right now the switch on stationMode compares against InstrumentMode.Multilab and InstrumentMode.MultilabGlobal. In the Multilab case it adds only the default place from new ModelPlace().DefaultPlace. MultilabGlobal shares its body with default, so that case and every unmatched mode add a wrapper for each place from ModelPlace.GetPlaces(). Sibling models spell the same switch with STATION/PLACE or Basic/Expert, and the settings page compares against Manual. The modes clearly mean one station versus two, so I am mapping Multilab to SingleStationMode and MultilabGlobal to DualStationMode.

I'm keeping the structure as it is: default still falls into the all-places branch. Only the case labels change, so behaviour for unknown values stays the same. The sibling models, the settings page column collapse and the main window's TabPlace2 visibility check all need the same renaming. The main window also compares against other enums, such as MeasurementState and Place.Places, whose members are being renamed too. A test should pin down that SingleStationMode yields exactly one PlaceInformationWrapper for the default place, and that DualStationMode yields one wrapper per place.